When the logging subsystem shuts down, the message processor is told to cancel but nobody waits for it. Teardown then carries on while the processor may still be stopping logger instances, so instances can be left unstopped or touched mid-teardown. Separately, if an unknown instance ID is ever unregistered, the processor loop throws and drops into its shutdown path, which takes down logging for the whole AppDomain. Shutdown should be orderly, and a bad ID should not kill the processor.

Right now the static startup code fires the processor with Task.Run and discards the returned task. The teardown routine calls MessageProcessorCancellation.Cancel() and then goes straight on to dispose the token source and, by the comment, clear the collections. The processor is what stops the instances, so there is a race. It may still be walking InstancesWaitingToStop or calling Stop() on an instance while the dictionaries are being emptied underneath it. I'll keep the task in a static field when it starts. In teardown, right after Cancel, I'll wait on it, with its own try/catch like the other steps so a faulted or cancelled task doesn't stop the rest. Waiting before Dispose also means the processor never sees a disposed token source.

The second problem is in the loop over instances waiting to stop. It indexes Instances[instanceId] directly, which throws KeyNotFoundException for an ID that was never registered. The comment says that exception leaves the loop and falls into shutdown. I'll switch to TryGetValue and skip an unknown ID. The entry is still removed from InstancesWaitingToStop either way, so the loop makes progress and doesn't keep meeting the same entry.

Edge cases: if the processor was never started, the field is null, so I'll use a null-conditional Wait. I should check that the processor does not itself call into teardown, or the Wait would deadlock. Tests should cover two things. First, after teardown every registered instance has been stopped. Second, unregistering an unknown ID leaves the processor running and still able to stop later instances.